The world test suite stops after the early scenarios, such as the death animations and the roasted leaf sprite. It says nothing about the remaining world props: falling trees, rocks hanging on vines, breakable rock formations, the geyser elevator, bowing trees, rock spawners and mole rocks, moving and fading objects, shadows, ground alignment, lights, bouncy objects, ice, no-shoot zones, ledges and snake hide zones. Without tests, a regression in any of these can reach players unnoticed. I want each of these behaviours covered by a play-through test that checks what the player would actually see and hear.

The suite currently exercises the player and a few hazards, using helpers like Make, Box, Until, Seconds, Tap, Count and Host.Frame. The last existing test checks deathIndex 2 and the roasted sprite on a leaf. No test builds any of the interactive scenery scripts: TreeFalling, DroppableRock, RockFormationScript, ElevatorMove, BowingTree with SwingActive, SpawnRocks, SpawnSmallRocks, MoleRock, TranslateObject, DestoyAfterDelay, DestoryParticles, CreateShadow, RotateToGround, DistanceToLight, FollowingLight, the bounce scripts, SlipperyScript, NoShootZone, SetFlyingFrame and SnakeHide. I mean to add one fact per behaviour to the same class so they share its player setup.

Each test builds the smallest scene the script needs and drives it through the player where it can, calling the script directly (Activate, DropSpeed, ResetLight, ChangeState) where it cannot. For the falling tree, I check that on the first frame the circle collider is off and the hinge's connected anchor is set to (3, 1). Then I walk the armadillo past x 5 and check that the trunk collider and circle are enabled, the edge is no longer a trigger, the body is no longer kinematic, and the falling clip is in Host.Sounds. The rock on two vines must hold after the first vine goes and drop only after the second. The formation must survive a walk-through past x 7 but be destroyed by a ball at velocity 20 and spawn exactly one Dust clone. Going through the player checks the collision wiring and the state machine along with the script.

Several scripts keep their settings in private serialized fields, so I set those with the Set helper by field name ("ps", "elevator", "pS", "childPS", "destroyAfter", "timerAmount", "sRList" and so on). I keep the public fields and properties, such as Speed and MovedObject, where they already exist. I am not adding test hooks to the game scripts, because the field names already match what the inspector sets.

The timing bounds need care. For the elevator I accept a y range of 2.9 to 3.2 after a second. I wait up to 6 seconds for upward velocity, then for it to pass y 7.5, then for it to fall again. For the bowing tree, with speed 30 and limit 20, I expect a local z of 25 from the base 5. After release it should come back to between 4.3 and 5, allowing some undershoot. For the spawners I set both intervals to 1 and both rock counts to 3. I expect 3 Pebble clones on the first frame, at least 3 Crumbs after 2.1 seconds, a spawner child x scale of 0.3, and the mole rock at about 1.8 after DropSpeed(2). The moving-object test must also pin down that the ember with distance 2 still exists after two seconds at speed 1. That is a boundary case: "past" the distance means strictly past it.

The fade test separates the particle lifetime (gone after 0.6 seconds with a 0.5 duration) from the leaf's delay. The leaf stays fully opaque at first, drops below 0.9 alpha later, and is finally destroyed. The shadow test checks that the shadow sits at ground x 12, that it grows as the coconut falls, and that the shadow and the CreateShadow component are both gone on landing. Lights must be disabled while the player is far away and come on with intensity above 0.9 nearby. The following light must track the player's x, reset to white on ResetLight, and dim over time.

For the player-state zones, ice must set slippery and keep the Speed parameter at 1 after input stops. Leaving the ice must clear it. Firing inside the no-shoot zone must not set attack, but firing outside it must. The ledge test checks that leaving the ground hides the snake and clears grounded. The bush hides its sprite at start, allows a snake shot inside, and shows the sprite again once the player leaves. The four bounce kinds loop over one helper and check "bounce" for the grub and "onHit" for the others.